The two string arrays that say which mail tag properties are integer lists and which are string lists have opaque names, listProps_0 and listProps_1. Nothing in the names shows which holds which, so adding a new indicator to the wrong array is easy and confusing. Their names should state the element type they expect.

The helper decides whether a mail tag property counts as a true indicator. It checks the property name against two arrays. Names in listProps_0 are cast to List<int>, and names in listProps_1 are cast to List<string>. Either one returns true when the list has any entries. The doc comments on each array already say what element type is required, but the identifiers only tell you that through a numeric suffix. A maintainer who puts a name in the wrong array gets an invalid cast at runtime rather than a clear hint. I am renaming them to intListProps and stringListProps. That keeps the arrays, their contents and the lookup order the same, and makes the cast match the name.

I considered folding the two arrays into one and branching on the property's runtime type through reflection. That changes behaviour and goes beyond a rename, so I am leaving it. The arrays are private readonly fields, so references are probably only inside this class, but I should still search the project for any other use of the old names before renaming. Behaviour stays the same. A test that runs a tags object with one populated int list and one populated string list would be enough to confirm it.